The BizTalk test suite hardcodes "i42" as the user identity in the shared POST helper and as the comment for terminating instances. That value looks like a real person's user ID and means nothing to other readers. The tests should use a neutral, self-explanatory placeholder so no actual account appears in the code. The tests should behave exactly as they do now.

The test agent's Post helper serializes a body with resourceName, categoryName, applicationName, userIdentity and data, and userIdentity is fixed to "i42". A separate test also builds a payload for TerminateInstancesWithComment with comment set to "i42". Neither assertion depends on the value: they only check that StatusOk is false and that the message mentions a problem connecting to the BizTalk management database. So the string is probably a leftover personal identifier and nothing more. I will replace both with "tester", a name that is clearly fake and says what it is for.

I could pull the value into a shared constant. But there are only two uses and they mean different things, one an identity and one a free-text comment, so plain literals are simpler. I should search the rest of the project for other "i42" occurrences, such as fixtures or expected outputs that might compare against the identity. If any assertion checks the logged user or comment, it has to change too. Otherwise the existing tests already cover this, and they should still pass unchanged.